Era-date annotation mislabels and mangles text. Only a match starting with "d" counts as a death, and only the last match decides, so other death phrasing is missed. Two characters are always stripped before the era name for the lookup and then copied back, so era dates without that prefix are cut and never annotated. Every era date should be annotated, and death should be detected anywhere in the text.

Right now `Eval` sets `isDead` from whether the current match's value starts with "d". Since it runs for every match, only the last one counts. It also assumes a two-character prefix in front of the era name. It takes `Substring(2, index - 2)` or `Substring(2)` for the `table.GetAnnal` lookup and glues `m.Value.Substring(0, 2)` back onto the output. Any era date matched without that prefix loses its first two characters and fails the lookup.

I will make the lookup key start at the beginning of the match: the text up to '(' when there is one, or the whole match otherwise. The output becomes just substring, the year from `公元` and the `干支`. For death I will run the `deadRegex` that the new line relies on against `m.Result("$_")`, the full input, so `isDead` depends on the whole text and is set when the text contains a death word and at least one era date matches. The enclosing regex pattern probably still captures a prefix and needs a look, or the prefix would be dropped from the output. Tests should check annotation of an era year with and without a parenthesis, text left untouched on an unknown era, and `isDead` true when the death word is anywhere in the text.